A replacement rule that shortens text never takes effect. For example, a rule from "min" to "m" leaves "Amin" unchanged. Shortening rules should apply every time. Lengthening rules, such as "ab" to "abc", must still not keep growing text that already holds the replacement.

When the loop finds the left side at iIndex, it compares the text at that position, sFound.Length characters long, with sFound, and skips the match if they are equal. That check exists for a longer right side that begins with the left side. With "ab" to "abc", "xabc" would otherwise become "xabcc", then "xabccc". The check does not look at which side is longer, though. With "min" to "m", the single character at the match is "m", which equals sFound, so the match is skipped as if already replaced, and the rule never fires.

The fix I have in mind is to run the guard only when sFound is longer than sPartExpand. Only then can the replacement contain the left side and so cause endless growth. A shorter replacement always applies. The existing bounds check on sTest.Length stays.

Equal-length rules no longer reach the guard. I still need to check whether a rule whose two sides are identical could then repeat without end.

Tests should cover two cases. First, "Amin" with "min" to "m" must become "Am". Second, "xabc" with "ab" to "abc" must stay "xabc".